In the Hang grading tree, the footnote "유형" (type) check sits under the footnote's 10-2-2 item as 10-2-2-2, next to "글꼴". It should be its own item, 10-2-3, a sibling of 10-2-2. Because of the wrong nesting, its 2 points seem not to count toward the total. The total (nQuot1_divi) is 2 points too low for every answer graded, so scores come out wrong.

In the footnote section, di2_2 gets a "글꼴" child, di2_2_1. Then di2_3 for "유형" is made with di2_2.prow, so it becomes a second child of di2_2, which the comment numbers 10-2-2-2. The type check is its own item with knQuota = 2, not part of the footnote font, so it belongs one level up as 10-2-3. Making it with di2_2.ggmSister("유형") puts it at that level and keeps its quota and its ko_divi binding to caType_footnote. I will fix the comment to read 10-2-3. I could raise di2_2's quota or just renumber the comment, but the tree's structure drives both the numbering and the scoring, so the node itself has to move.

The expected totals in the tests go from 207 to 209 and from 221 to 223. The "- 20 - 4" parts stay the same. The likely cause is that a nested child's quota is not added into nQuot1_divi the way a sibling's is, so moving the node adds its 2 points. I still need to check how quotas roll up to confirm this. The tests should pin the new totals for all three answer variants. They should also confirm that the footnote font checks, such as "각주 작성" not being wrong, still pass after the move.